When a lane starts and its part program folder holds two programs with the same name, or a file whose name gives a different ID than the program inside it, the lane is supposed to fall back to loading every program and fixing the clashes. Today that fallback seems to do nothing useful: the clashing programs are not renamed, and the list does not show each program once under a name of its own. Operators need to tell programs apart in the list, and each program should sit in a file named after its own name and ID.

In DiscoverAllParts, the discovery loop builds a local `discovered` list of PartProgramDescriptor entries, one per file's name and ID. It sets `issuedMessage` when it meets a naming or uniqueness problem. In that case it calls LoadAllParts(editLock) and UpdateDiscoveredPartProgramStates(). Only after that does it append `discovered` to `_AvailablePartPrograms`. So at the moment of the full load, the descriptors for this discovery are not yet in `_AvailablePartPrograms`. If LoadAllParts works from that list, as it probably does, it loads nothing new and renames nothing. The duplicates then go into the list unchanged.

The fix is to append `discovered` to `_AvailablePartPrograms` before the `issuedMessage` branch, so the full load and the state update see them. I considered passing `discovered` into LoadAllParts instead. But LoadAllParts and UpdateDiscoveredPartProgramStates already read the shared list, and the comment says discovered entries are appended rather than replacing it. Moving the AddRange keeps that rule and changes nothing else. The only other effect is that the descriptors are also in the list when no problem was found, and that happened before as well, just later.

Once the full load really runs over these descriptors, a clash can lead to a rename and a save. That save may add, drop or replace entries in `_AvailablePartPrograms` while a method is still walking it. The loop near line 894 iterates `_AvailablePartPrograms` directly and builds a path for each entry with GenerateFullPath. I still need to check whether that loop is the one reached during this load. To be safe, it should iterate a snapshot taken with ToArray(), so a change made during a save cannot invalidate the enumeration. Any other direct loop over the list on that path probably needs the same care.

Edge cases: two files with the same program name but different IDs, and a file whose bracketed ID differs from the ID stored in the program. For the first, both IDs must survive, each with a distinct name, and each file's name must follow the pattern "(name)[ID].PPP" for its own program. For the second, the program must be listed under its stored ID. I am not pinning down here whether that file gets renamed; the test only checks the listing. The renamed program's save reports its revision to the real-time side, so the test has to provide one.

InspectionManager is a singleton, and the lane's settings are process-wide: base drive, lane ID and count, and configuration. The test should therefore run discovery in a separate AppDomain. That gives a fresh manager, as a real lane start has, without leaking into other tests. Inside that domain a marshal-by-ref helper saves three programs. Two are named "Bottle 1", with IDs 7 and 8, in files named after them. The third is "Bottle 3" with ID 10, saved in a file bracketed 9. The helper runs DiscoverAllParts inside a real-time side and returns the listed name[ID] strings followed by the folder's file names.

The test asserts several things. There are exactly two "Bottle 1…" listings, and their names differ. Their IDs are 7 and 8. For each of them, a file named "(name)[ID].PPP" exists. "Bottle 3[10]" is listed. A failure message joining the whole listing will make any breakage easy to read.